When I call AreYouSureTryExecute with a cancellation token and the user confirms, the broker does not honour the token. If the caller cancels while the network connectivity check is running, the confirmed action still runs, both in the plain form and in the retrying form. Work the caller has given up on should be skipped, and the response should report the cancellation as a TaskCanceledException. While this area is being worked on, I also want tests that pin down a few nearby behaviours of the broker, change tracking and commands, so they do not regress.

Both AreYouSureTryExecute overloads ask the user first. They return a cancelled response if the token is already cancelled at that point, and then hand off to TryExecute. The hand-off passes the action, the retry count, the custom error handler and allowUserPrompts, but not cToken. So the TryExecute that runs the work gets its default token and cannot see the caller's cancellation. Inside TryExecute, the connectivity check is called as PerformConnectivityCheck(allowUserPrompts), so the token does not reach the connectivity service either.

The fix is to forward cToken from both AreYouSureTryExecute overloads into TryExecute, and to pass it on to PerformConnectivityCheck in both TryExecute paths. That lets a connectivity service that can cancel actually do so. I would rather thread the token through than add a second cancellation check inside AreYouSureTryExecute. An extra check there only covers the moment right after the dialog. Cancellation during the connectivity check, or just before the action, has to be handled where TryExecute already deals with cancellation. I still need to confirm that TryExecute looks at the token after the connectivity check and turns it into a response carrying TaskCanceledException. The test expects exactly that, and I will adjust the code if it does not.

While I'm in the retry loop, the log call LogInformation("Execution Failed, retrying. MSG: " + ex.Message, ex) passes the exception as a message-format argument. That means it is not logged as the exception. I'll switch it to LogInformation(ex, message) so the stack trace is kept.

For the test, I want a fake INetworkConnectivityService whose PerformConnectivityCheck cancels the caller's CancellationTokenSource and then reports that it is connected. That models a caller giving up in the middle of the check. I'll run the confirmed call once without a retry count and once with a retry count of 3, using a fresh source for each. Then I'll assert that the action never ran and that both responses hold a TaskCanceledException. The fake ignores the token it receives, so the test exercises the broker's own handling rather than the service's.

I also want to pin several neighbouring behaviours that nothing currently tests. Calling DisplayErrorToUser on a successful response must not show anything. A TransactionBroker must collect the error from a confirmed AreYouSureTryExecute call along with the errors from its plain TryExecute calls, giving three inner exceptions instead of two. The custom handler is passed as a typed null so that the right overload is picked.

On change tracking, assigning a property the value it already has should probably not become an undo step. UndoLastChange should raise PropertyChanged only for the property it restores, here Age. NotifyPropertiesChanged should raise for every tracked property. Calling Clear on a LanvaTroDictionary whose dirty flags were cleared must make it dirty again. Finally, an AsyncCommand<int> asked CanExecute(null) through ICommand should answer true and not fail on the null-to-int case. If any of these fail when run against the current code, I'll fix the code to match the test rather than loosen the assertion.